Every projectile and hazard entity casts the result of ContentHandler.GetTexture to Texture2D. This clutter repeats across many constructors and hides what the lookup actually returns. The texture lookup should hand back a usable Texture2D directly, so callers just assign it with no cast.

Each constructor here, and the matching ones in the other entity classes, writes `_texture = (Texture2D)ContentHandler.GetTexture(_texturePath)` or the `_projectileTexture` equivalent. The cast suggests GetTexture currently returns something broader than Texture2D. I want the return type to say what callers already rely on, so the downcast disappears everywhere. Adding a typed wrapper beside the old method would leave two ways to fetch a texture. I'd rather tighten GetTexture itself and then drop the casts at every call site. Both constructors in this file change the same way, right before the GetCompiledRectangle lookup.

What still needs a look is GetTexture itself and any caller that really wants the broader type or stores non-Texture2D assets through it. Those should still compile. The projectile, rock, spit and slug classes, plus further entity files, need the same edit. A test would load a known texture path and check that the entity's texture is a non-null Texture2D.